The comment in SandboxSessionSpawnEntity gives a wrong worked example of the tile coordinates: it says position (250, 410) maps to tile (13, 21), yet its own reasoning says 12.5 rounds to 12. Correct the example so anyone reading it understands the actual rounding behavior.

SandboxSessionSpawnEntity computes lastX and lastY before calling orig. It does this by dividing placedIconData.pos by 20 and passing the result through Mathf.RoundToInt. The comment above it walks through the position (250, 410) and claims the tile is (13, 21). It then contradicts itself by saying 250/20 = 12.5 rounds to 12. Mathf.RoundToInt rounds exact halves to the even integer. So 12.5 becomes 12 and 20.5 becomes 20, and the real tile is (12, 20). The muddled clause "only when exact" adds to the confusion.

I'm only rewriting the comment so the example matches what RoundToInt actually returns. I'll state the banker's-rounding rule plainly and show both axes. The code itself stays as it is. Whether half-to-even is the right rounding for placement is a separate question, and nothing here changes behavior. A unit test could pin RoundToInt(250/20f) == 12 and RoundToInt(410/20f) == 20. That would keep the documented example honest.